The translation helper `Sprachtools` now lives under the `WindowsControlLibrary` namespaces instead of the old `Fenvito.Globalization` location. The single-item production planning board code still calls the old location everywhere, so it no longer builds against the reorganised control library. Every place that translates section headings, resource labels and planning conflict messages needs to use the new location. The same text keys, format arguments and message content must reach the translation layer as before. Users should see exactly the same translated headings and warnings once the module compiles again.

This file builds the rows of the single-item planning board and checks the planned bookings for conflicts. It adds the section headings "Maschinen", "Arbeitskräfte", "Ablagen", "Fremdleister" and "Spedition". It builds labels such as "Maschine" plus the machine number, "FL" or "Ablage" plus a description. It also fills the `konflikte` list with `LEFagMeldung` entries, for example for multiple resource assignment, overlapping process plan positions, delivery date overruns and the cost/price comparison. All of these texts go through `Fenvito.Globalization.Sprachtools.Translate`, sometimes with format arguments such as `s1`, `s2`, positions, local times or short dates.

The control library has been split into sub-namespaces. The other files moving with this one show `ZephirUserControl` and `ZephirDialog` under `Base`, labels under `BaseControls`, and `WertEinheit` and `TreeListView` under `SpecialControls`. Translation is now reached as `WindowsControlLibrary.Globalization.Sprachtools`. The fully qualified `Fenvito.Globalization` calls in this file therefore point at a location the project no longer uses, and the file has to follow.

I keep the fully qualified form at each call site and swap only the namespace prefix. A `using WindowsControlLibrary.Globalization;` with bare `Sprachtools` calls would be shorter. But this file already qualifies heavily, for example `PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.Datenklassen.LEFagMeldung`. Mechanical, one-for-one replacement also keeps the change easy to review across many files. Bare names could also clash with another `Sprachtools` in scope, which I'd rather not risk in a bulk move. I also add the `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` alias at the top, as the sibling files do. That way any unqualified `Benutzerverwaltung` reference still resolves after the reorganisation. I still need to check whether this file actually uses it; if not, the alias is harmless and keeps the headers uniform.

I must not change the text keys or the argument order. The translation tables look strings up by the German source text. Any edit to "Arbeitsgang mehreren Ressourcen zugewiesen ({0}, {1})", "Auftragsende an Liefertermin {0}" and the like would silently fall back or miss a translation. The same applies to the cost message, where the key is the variable `s` and the arguments are `PreisPlan`, `PreisAuftrag` and `wkz` twice. The order of the heading objects matters too, because the comment notes it fixes the section index used for painting. I replace the calls in place and do not touch the order. The surrounding conflict logic, the `continue`/`break` flow and the alarm colour assignments stay as they are. This is purely a namespace move.

Beyond this file, every other reference to `Fenvito.Globalization` in the project has to move the same way. I'll search the solution for remaining occurrences, since one leftover breaks the build. I also need to confirm that the new `Sprachtools.Translate` still has the same overloads, a plain string and a string with params arguments. Otherwise the formatted calls would bind differently.

For testing, I want the board built for a range that includes machines, workers, storage, subcontractors and shipping. The test should check that the section headings appear translated and in the same order. A second test should set up a production order booked both on a machine and on a subcontractor, plus a shipping handover after the delivery date. It should assert that the resulting `LEFagMeldung` texts match what the old helper produced for the same language.